The test suites each keep their own private copies of the same setup: starting the hub and closing the link popups, taking a new player from the title screen into the hub, checking whether an object is shown, reading text, and polling the server. These copies have drifted apart. One closes the popups with the back key and another clicks their exit button. One resets the game's once-per-run flags and another forgets the star-event flag. Every test should get the same fresh-app start and the same setup. The pause-during-a-sale coverage should also stay in one place rather than two overlapping tests.

StoreTests has a private `StartUp(World)` that waits 3, presses back up to three times while `KakaoLinkManager/MainObject` or `GlobalLinkManager/MainObject` is shown, then waits 1. It also has `NewPlayer(World)`, which resets the `_bShow` statics on the two link managers, clears `FacebookScript.cFriendInfoList_`, then calls Start, PlayStory and StartUp. Its `Shown(string)` is internal, probably so other classes can borrow it. ShopTests has its own `StartUp` that clicks `MainObject/EXIT` and waits 1.5, plus its own `Until`, `Text` and a `Noon` constant. SocialTests has a `NewRun` that resets the link flags and also `StarEventResultScript.bFirstTime_`, but it does not clear the friend list. So what counts as "a new app process" differs from one suite to the next. A test that calls `world.Start` without its suite's reset can see popups suppressed by an earlier test in the same process.

The root problem is that resetting the statics is done next to `Start` instead of inside it. I'll move the full reset into `World.Start`: both `_bShow` flags, `bFirstTime_`, and the friend list. Then every start is a clean run, including the restarts after "quit" in `Returning` and the direct `world.Start("Store")` calls, which reset nothing before. `StartUp`, `NewPlayer`, `Shown`, `Text`, `Sprite`, `Until` and `Noon` become members of World. `NewPlayer` is left with only Start, PlayStory and StartUp.

In StoreTests, every `NewPlayer(world)` becomes `world.NewPlayer()` and every `StartUp(world)` becomes `world.StartUp()`. A `using static Game.Tests.World` keeps the bare `Shown(...)` calls compiling. I'm keeping the back-key way of closing the popups, not the click on EXIT. It loops while either board is visible and doesn't assume `MainObject/EXIT` exists. It also relies on `Shown`, which returns false for a missing object, while ShopTests' version dereferences `Host.Find(...)` directly. `Text` also needs to handle SysFontText as well as tk2dTextMesh, so the shared version checks for SysFontText first. ShopTests and SocialTests drop their copies. The `Online` helper in SocialTests no longer needs to call `NewRun`, since `Start` now does that work.

One consequence needs checking. `Returning` now gets a clean reset before its restart, so the link popups show again after the quit. `world.StartUp()` runs straight after and closes them, so the tests should behave as before. It's still worth checking that no test relied on the popups staying hidden after a restart. The star-event flag going back to true on every Start could also make that result popup appear in hub tests that never saw it before. That needs checking, because `StartUp` only closes the two link boards.

On the pause test: `APauseLowersARunningSaleByTheTimeAwayOnce` rewinds `lastTime` 20 seconds and checks the sale lands at 271–275 after resume. That overlaps with the test just above it, which pushes the server time back and checks 205–211 after a 90-second wait and resume. I'll fold the "once" part into that test. After resume, a further `wait 5` should leave `ShopTime` between 200 and 211. That means ordinary ticking only, not a second deduction for the time away. The separate test then goes.

The tests should pin down two things. First, two `world.NewPlayer()` calls in a row, or a quit followed by `Start("Store")`, each show and close the link popups through `StartUp`. Second, after resume from a pause, the sale timer is lowered once and then only counts down normally.